The level routes built for the test scenes are perfectly flat, so tests cannot tell whether the waypoint marker really follows the route's height or just keeps whatever height it had before. Test levels need routes whose height changes along their length, so marker placement is actually checked.

Right now Level builds a LineRenderer of 15 points at the level's x, spaced 10 apart in z, all at y 0. LevelManager is getting fixed so that when it resets the waypoints it puts the marker 1 unit above the line point, the same way NextWaypoint does. Before, it added the marker's current y on top of the line point, so the height crept upward. On a flat route every line point sits at 0, so a test cannot tell "line point plus 1" apart from "a fixed height", and it cannot catch the point's own height being dropped. Raising the whole level by a constant would not help either, because every waypoint would still share one height.

So I will make each point climb 0.5 per index. Point 0 stays at y 0, which means the restart assertion in Stage1Tests that expects the marker at (0, 1, 0) still holds. The Start and End children stay at y 0, and the test still reads the start position from child 0. Because waypoints are sampled every waypointInterval points, later waypoints now sit at different heights. A test should pin down that after advancing, the marker is exactly 1 above its sampled line point.